The page-size handler that sets the settings tab title font names its local variables portraitFactorWidth and portraitSize, even though they also hold the landscape values. Anyone reading it could assume the landscape branch is wrong or unused. Please rename them so they describe what they hold in both orientations. Behaviour and the computed font size must stay exactly the same.

OnPageSizeChanged picks a reference width and a base size from two things: orientation, via IsPortrait(), and App.IsCaldabex. Portrait uses 1000 or 800, landscape uses 1500 or 1280, and the base size is 20 or 25. The factor is the reference width divided by this.Width. The handler then writes size divided by factor into the application-wide "SettingsTabTitle" resource. The problem is only in naming. Both locals carry a "portrait" prefix, yet the landscape branch assigns to them too, so the names wrongly suggest portrait-only data. I'll rename them to factorWidth and titleSize. The second name reflects that the value is the base for the tab title font. I'll also update the explanatory comment, which mentions the old name, so it stays accurate.

One alternative is to split the handler into separate portrait and landscape locals or methods, but that adds structure for no gain. The two branches really do share one formula. The variables are method-local, so nothing else in the project should need to change. Still, a quick search for the old names costs little. The numbers, the division and the resource key stay untouched. Any test would only need to confirm that the resource value is unchanged, for example 12.5 for non-Caldabex portrait at width 400.